The project stops compiling because the unqualified name BatchSample is ambiguous inside FlexCel.XlsAdapter and in another file that builds batch samples. Every use has to resolve to the FlexCel.Core type, so the build succeeds and behaviour stays the same.

Two methods in this file build a BatchSample from an OAuthToken made from InterfaceName and ReplayMessages, with p set to 6 and the scope PdbScope.VboxInputSpin. One returns FixedValue. The other keeps the sample and writes an inline string element. Both use the bare name BatchSample. Inside namespace FlexCel.XlsAdapter that name no longer points to a single type, probably because another BatchSample can now be reached from this namespace or its usings. The intended type is the FlexCel.Core one.

I could remove or alias a using directive. That would change name lookup for everything else in the file, though, and I can't be sure nothing else relies on it. Writing FlexCel.Core.BatchSample in full at each construction and declaration is narrower and easy to read. The case in IdMap1 that handles MouseLLHook.MatchLength needs the same qualification. I still need to search for other bare uses. The arguments stay the same, so the values produced stay the same. A clean build is the main check. An existing test on the FixedValue result and on the inline-string output would confirm nothing changed.